The admin test classes (this one, plus the A, B and Forms admin suites) each carry their own copy of the same plumbing: the site fixture field and constructor, signing in as admin and sending a request, following a link from the Admin home menu, looking up a form field's posted name, picking a portal in the selector, finding the site's root folder, and creating a throwaway portal. The copies have drifted apart in small ways. I want that plumbing in one place the suites share, with every existing admin test still passing unchanged, so fixes land once.

Right now AdminCTests is self-contained. It keeps its own Global constant and readonly site field. Its AsAdmin signs in as "admin", runs the request under the licensed state and restores it afterwards. FromMenu checks that the admin home page renders the href and splits any query string off before sending. It also has a static Field that URL-escapes a control's full posted name, PickPortal that builds the selector postback, SiteDir/SiteRoot for the site folder, and NewPortal, which inserts a portal with one website and returns its id. AdminATests, AdminBTests and AdminFormsTests hold near-copies of most of this under slightly different names (Name instead of Field, ScalarOf and WebsiteOf for queries), and each has its own Licensed helper.

The cause is simply copy-and-adapt growth, so I'll pull the shared pieces into a common base class that takes the SiteFixture in its constructor and exposes site, AsAdmin, FromMenu, Field, PickPortal, SiteDir, NewPortal, Licensed and a parameterised Scalar. Each suite then inherits it. I'm not going for a static helper class, because nearly everything needs the fixture's Host, and a base class lets the suites keep calling these helpers unqualified, so the test bodies barely change.

The catch for this class is licensing. Here every AsAdmin call ran licensed, while in the A and Forms suites only the calls wrapped in Licensed did. Rather than wrap every call site, I'll make the base AsAdmin virtual and override it here to route through Licensed around base.AsAdmin. That keeps this suite's behaviour as it is. Two differences still need a look. The base AsAdmin probably applies the host portal settings first, as the A and Forms versions did and this one didn't, so I have to confirm the C tests don't depend on their absence. The base FromMenu has to cope with both this suite's query-carrying hrefs (with &amp; unescaped) and the session cookie that AdminATests kept between the menu and the page. Field must keep escaping, since this suite and the renamed Forms calls both paste its result straight into form bodies.

Some things stay local to this class: the Footer constant, Row, and NewPortalWithTemplate, which is specific to the delivery-template tests. NewPortal goes up to the base because AdminBTests runs it through site.Host.Run as well. The "Adc" name prefix it used may change with the move, and I need to check that no assertion here relies on that prefix. AdminBTests's AsAdmin took the query before the form, so its calls need reordering to the shared signature, and its As helper can stay. The unused Npgsql imports go wherever raw connections existed only for the old scalar helpers.

The tests are the verification. Every existing admin test across the four suites should pass unmodified apart from helper renames and argument order. In particular, the theme, portal, watermark, calendar and order-status tests here must still reach their pages, which shows the licensed override and the menu query handling survived the move.